The callout tests only exercise part of what the runtime calls on an IIlboCallOut. The constructor path skips the AddViewInfo and InitializeControls hooks and all three PreProcess stages. The async path skips most Begin/EndPerformTask stages, and each call gets a fresh request state. Nothing at all checks the screen and context accessor hooks or the _ErrHdlr error handlers.

A callout that throws, logs a message, or returns a blocking value from one of these hooks could break a screen unnoticed. I want every callout held to the full interface: each stage answers the neutral "carry on" value, and error handlers hand the exception back untouched.

Today the synchronous lifecycle theory asserts Constructor_Start, Constructor_After_AddViewInfo, Constructor_After_InitializeControls and Constructor_End, then moves on to the PerformTask stages. The runtime also calls AddViewInfo_Start/After_Context/End, InitializeControls_Start/End and the PreProcess1–3 stages in that window. None of these run in the test, so a callout could throw there or refuse to continue and the suite would still pass. I will put them in the order the host calls them. The PreProcess stages return bool, so I assert true. The AddViewInfo and InitializeControls calls I simply invoke, to prove they run inside a HostRequest without throwing.

The async theory has the same gap, and a second flaw. It calls only BeginPerformTask_Start, BeginExecuteService_Start, EndExecuteService_End and EndPerformTask_End, and it builds a new VWRequestState for each Begin call. A real request carries one state object through every stage, so a callout that stashes something in the state at Start and reads it later would never be tested. I will create a single reqState up front and pass it through every stage, inserted in runtime order: After_Context, Before_ExecuteService, After_ExecuteService and End on the Begin side, and Start, After_Context and After_ExecuteService on the End side. The IAsyncResult stays null, as it already is for the End stages.

The screen and context hooks (GetControl, GetDataItem, SetDataItem, GetScreenData, GetContextValue and the rest, plus GetVariable) have many signatures. Writing each call by hand would be long and would silently miss new ones. I prefer reflection over typeof(IIlboCallOut), filtered by name pattern, and I pin the count at 24. If the interface grows or a name changes, the test fails loudly instead of shrinking its coverage. The existing Arguments helper probably builds suitable default arguments for any MethodInfo, so I can reuse it. That still needs a look to confirm it handles ref and out parameters by filling the args array.

Expected values come from a small Neutral function keyed on return type: true for bool, "" for string, 1L for long (one data item instance), otherwise null. That states the "let the runtime go on" answer in one place. I pair each expected and actual value with the hook name in a tuple, so a failure says which hook misbehaved rather than just "true != false".

Error handlers get the same reflection treatment, filtered on the _ErrHdlr suffix and pinned at 22. Each handler's last parameter is the exception, so I overwrite that slot with one shared Exception. After the invoke I check three things. The return is neutral. The same exception object is still in the slot, so a handler must not swallow, wrap or replace it. Every out parameter comes back as "". A handler that nulls the exception or leaves an out string null would otherwise hide the original failure from the host.

Both new theories end by asserting that oSessionManager.MessageObject.Entries is empty. Returning the right value is not enough if the callout also pushes a message that the host would show to the user. The new theories need System.Text.RegularExpressions for the name filter. Nothing outside this test file should need to change.